Uploads can end silently. If the host app never supplies a logger, the first log call in the upload thread throws and the upload dies with no callback. Errors raised outside the S3 transfer, such as during the confirm request, also escape without notifying the caller. And when the server's confirm reply carries a status other than SUCCESS, nothing is reported. The caller is left waiting and the cloud object may still think an upload is running. Every upload should end with exactly one success or failure callback, and logging should be optional.

Right now every log line in the uploader calls `m_cloud.logger(...)` directly. That includes the part-progress handler, the metadata loading, the resource upload, the multipart loop, both abort paths and the confirm request. If the host never assigns `logger`, the very first call in `DoUpload` throws a NullReferenceException. The outer try only catches `ThreadAbortException`, so that exception escapes the thread and `spCallback` is never called. The same hole exists for anything else thrown outside the inner S3 try/catch. Examples are building the `AmazonS3Client`, executing the confirm request through `m_cloud.m_client`, or `ResponseParser.ProcessXML` failing on an odd body.

For the logger, I'll make every call a null-conditional `logger?.Invoke(...)`. Another option is a no-op default delegate, or a guard at the point where the logger is assigned. But that lives in the cloud class, and I'd rather this file not depend on how another class initializes its fields. Wrapping the calls in a private helper is another possibility, but it adds indirection for no real gain. The conditional invoke is local and keeps each call site readable. The progress handler needs the same treatment, because it runs on the SDK's callback path, where a throw would surface inside `UploadPart`.

Then comes a general `catch (Exception e)` after the existing `ThreadAbortException` handler. The order matters: the specific handler must stay first, or the compiler rejects it and the abort message is lost. The new handler logs the error and calls `spCallback(false, 99, e.Message)`. It also sets `m_cloud.uploading = false`, so the owning object doesn't stay stuck in an uploading state after a crash. I still need to check where `uploading` is normally cleared. The normal exit paths probably clear it elsewhere, so this only needs to cover the crash path.

The confirm handling has a gap. When the response is OK, the code looks up the result status. A `KeyNotFoundException` already triggers a failure callback. After that, only `resultStatus == "SUCCESS"` triggers the success callback, so a reply carrying any other status falls through with no callback at all. I'll add a branch that reports failure with the response content when `resultStatus` is non-null and not SUCCESS. The non-null check is deliberate. If the lookup threw, `resultStatus` probably keeps its initial null value, and the catch has already reported failure. Reporting again would give a double callback. I should confirm `resultStatus` is initialized to null before the lookup, since the guard relies on that.

There are edge cases. If `spCallback` itself throws inside the new general catch, that exception will still escape. I'm accepting that, since the callback belongs to the caller. The inner S3 catch blocks keep their own specific messages, such as the clock-skew hint, because they run before the outer handler ever sees anything. A `ThreadAbortException` still reports "Thread was being aborted" and is re-raised by the runtime as before.

Tests should pin down several things. An upload with no logger assigned runs to completion and gets its success callback. A confirm reply with a status other than SUCCESS produces exactly one `false, 99` callback containing the response content. A reply missing the status key also produces exactly one failure callback, not two. An exception thrown from the confirm request or the parser yields a failure callback with the exception message and leaves `uploading` false.